The Melvotec client-mode helper no longer compiles against the shared types it depends on. The mode enum member and the OAuth client value for the Office mode have been renamed, and the logger now takes different parameter names for the properties dictionary and the event identifier. The helper needs to build again. It should keep mapping the xs-office setting to the Office mode and the Melvotec office OAuth client, and it should keep emitting the same resolve and warning log events.

Today the class maps the XsOfficeValue string to ClientsV2MelvotecModeId.Office in its TryParse-style switch. ToValue turns Office back into XsOfficeValue, and ToOAuthClient maps Office to OAuthClient.Office. All modes other than Office and VelleRexApp fall through to ValnoNor. The logging method passes the properties dictionary as `properties:` and the event as `eventId:`. The enum member is probably now XsOffice, and the OAuth client enum probably exposes MelvotecOffice in place of Office. The logger API has moved to `data:` and `eventName:`, and other callers in the codebase are being updated the same way, for example in the capture catalog and the VelleRex service. So my approach is to follow the renames. I am not adding compatibility aliases, because the shared types are the source of truth and a shim would only hide the drift.

The behaviour has to stay identical. Parsing XsOfficeValue returns true with the office mode. ToValue round-trips back to XsOfficeValue. Unknown values still fall to ValnoNorValue and OAuthClient.ValnoNor. The two event names, "clientsv2.xsmode.unrecognized" and "clientsv2.xsmode.resolved", must not change, because log queries probably key on them, and the warning is still logged only when Warning is not null. A test should pin down the round-trip for each mode, check that XsOffice maps to OAuthClient.MelvotecOffice, and check that the emitted log entries carry the same event names and the "source" property.